Tidy up a few small spots in the main form's code that read worse than they need to or draw compiler and analyzer warnings. The background loader keeps four locals that are never used, so a reader can't tell the constructors are there only for their side effect. The hotkey activation handler copies a string into a second variable for no reason. Two loops over MDI children and window-menu items do casts that aren't needed. Behaviour must stay exactly the same; the goal is clearer intent and fewer warnings.

In BgWorker_DoWork I build a UserDB, a BudgetInputDB, an IncomeInputDB and a PayOutInputDB, assign each to a local, and then never touch those locals. The only point is what the constructors do: they create any missing tables and the first account. So I drop the locals and call each constructor as a bare statement. I add a comment saying why, so nobody "cleans up" the calls later. I'm keeping the constructor calls rather than moving that setup into a named method. That would touch four other classes, and this is meant to be a local tidy-up. Their order stays the same, before SetRegistKey and CheckNewVersion.

In the activation handler I read the ini value into strHotKey and then copy it straight into strHotKeyModifiers. I'll read it directly into strHotKeyModifiers. Anything further down in that method that still uses strHotKey needs a check; from what I can see, only the copy reads it. The comment about hotkeys being re-read on every activation still holds.

MdiChildren is already a Form array, so the Cast<Form>() before Where does nothing. The close-window hotkey loop can filter the array directly. In the window-list menu opening handler, I iterate DropDownItems as ToolStripItem instead of object. That lets BackColor be set without an explicit cast. Every entry in that collection is a ToolStripItem, so the implicit foreach cast can't fail.

Nothing here should change what the program does. A manual check is enough. Start on an empty database and confirm the tables and the first account still appear. Confirm the saved hotkeys still register when the window is activated. Confirm the close-child hotkey closes only the active child. Confirm the window-list entries still show a white background.